The test fixture's list box access is uneven. Checking the top line goes through a helper, but the test that checks the second line ("Failed to move ... to Recycle Bin.") reaches into the form's listBox1 itself and casts it. That test also compares the raw item object, not its text. Every assertion should read any line of the status list the same way, as a string.

Today the fixture has a private helper, ListBoxTop, that gets listBox1 from the form, takes Items[0] and calls ToString on it. That covers the "Done! 3 duplicate files have been sweeped." checks. The failed-move test also needs Items[1], so it repeats the Get, the cast and the indexing inline. It then passes the item object straight to Assert.AreEqual. That probably works only because the items are strings, but it is not how the other checks read. I'd rather have one accessor than grow a second helper for index 1. So ListBoxTop becomes ListBoxLine(int index), which indexes into Items and returns ToString. Both existing call sites pass 0, and the inline lookup passes 1. The expected strings and the assertion order stay as they are. An index past the end still throws, as the inline code did. That is fine in a test, because it means the expected line is missing.

Alongside this, the base class's Start no longer returns the form. It still assigns the protected form field, shows the form and pumps, so any caller that used the return value needs a look. This fixture already reads the form field. No behaviour under test changes, so the tests themselves pin it down. They should keep asserting the same top-line message and the same failed-move line at position 1.